The two ShowLogoPopup tests, one with the logo scene present and one without, are near-duplicate copies of the same body. Fold them into one data-driven test. It should keep checking the resulting active scene and whether the finished callback fired in each case.

Right now there are two Fact tests. One calls LogoScene(true) and expects the active scene to be "Main" with onFinishedShowLogo fired. The other calls LogoScene(false) and expects the scene to stay "Logo" with the callback not fired. Everything else is identical: Project.Open, wiring the finished flag through GPListener, and calling GPSDK.ShowLogoPopup(false). That duplication means any change to the setup has to be made twice, and the two copies can drift apart.

I'll turn them into a single Theory with InlineData rows (true, "Main") and (false, "Logo"). The presence flag goes straight to LogoScene, and the expected scene name is compared against SceneManager.GetActiveScene().name. The expected finished state equals the presence flag, so I can assert Assert.Equal(present, finished) and don't need a third parameter. The name becomes ShowLogoPopupGoesToTheNextSceneOnlyWithLogoScene, which covers both rows. Production code stays as it is. The test should still lock down both outcomes: it advances and fires the callback only when the logo scene exists.